Saving the game writes a file that still contains JSON escape sequences. Quotes and other escaped characters inside the stored JSON text stay escaped, so the file on disk does not hold the plain JSON that was meant to be saved. The save file should hold that JSON exactly as written, so it reads back cleanly.

Right now the save path serialises m_SaveFile, which holds the JSON text as a string value. ToJson therefore returns a quoted literal. The code strips the first and last characters into a char array two shorter than the source, rebuilds the string, and writes it with File.WriteAllText in UTF-8. Dropping the outer quotes is not enough. The serializer also escapes the inner content, so every embedded quote comes out as backslash-quote and the written text is not the intended JSON.

The smallest fix is to unescape the rebuilt string before it is written. Regex.Unescape reverses backslash-quote, doubled backslashes and \uXXXX escapes, so it fits here. I considered changing how m_SaveFile is serialised instead, but that touches the archive format elsewhere. I still need to check that Regex.Unescape and the serializer's escape rules line up for unusual characters. I will also update the comment. A test should save, then load again in the host, and check that player data round-trips and that the file parses as JSON.